The compare-properties validation attribute in the Validation namespace does not get its messages from the localization resources. Several of the messages it returns, such as "property does not exist", "value is not comparable", "other property must be in a Bindable" and "incompatible values", have no entry in the localized validation resource class. The duration validation attribute has the same problem with how it reaches its messages. Every validation failure should produce a proper, translatable message from the localization resources, and the validation code should build cleanly against them. Otherwise users see missing or wrong text when a comparison fails.

The comparison attribute converts its own value and the other property's value to IComparable, compares them, and maps the result to a ValidationResult according to ValueComparisonType. Greater, GreaterOrEquals, Equals, LessOrEquals, Less and NotEquals each format a message with the other value. Every failure path reads its text from Common.ValidationAttributes. The failure paths are: a value that is not comparable, a missing property on the path, a declared property type that is not IComparable, an owner that is not a Bindable, a missing other property or path, and an exception thrown during the compare.

The reference is the problem. The code sits in ch.AlraBex.Lantaria.Validation, so the bare name Common is looked up from that namespace outward. The generated resource class lives in ch.AlraBex.Lantaria.Localization.Common. The bare name probably resolves to a different Common, or to nothing. On top of that, the resource class only exposes some of the needed properties, for example ComparePropertiesLess and ComparePropertiesNotEquals. It has no ComparePropertiesIncompatibleValues, ComparePropertiesOrPropertyPath, ComparePropertiesOtherPropertyDoesntExistInThisWay, ComparePropertiesOtherPropertyMustBeInBindable, ComparePropertiesPropertyDoesNotExist, ComparePropertiesPropertyValueIsNotComparable or ComparePropertiesValueIsNotComparable.

I will qualify every reference as Localization.Common.ValidationAttributes. From inside ch.AlraBex.Lantaria.Validation, that resolves through the shared ch.AlraBex.Lantaria root. I prefer this to a file-level using directive. If some other Common is reachable from an enclosing namespace, it would probably still be found before the using directive is consulted, so the ambiguity would stay. The explicit prefix also makes it clear at each call site which resource is meant. I will then add the seven missing accessors to the resource class, following the existing ResourceManager.GetString pattern with resourceCulture. Some existing accessors pass their key through StringTable.Get with a numeric argument, and it is unclear what those produce. For the new ones I will use the property name as the key.

Using plain names as keys means the backing resource file must hold entries with exactly those names. If an entry is missing, GetString returns null. Most of these messages are joined with the + operator, for example ComparePropertiesPropertyDoesNotExist followed by path and "'". With a null entry, concatenation silently drops the prefix and the user sees only a fragment. The string.Format paths would throw on a null format. Those formats use keys that already exist, but they are worth confirming. The two-part "other property doesn't exist" message relies on both ComparePropertiesOtherPropertyDoesntExistInThisWay and ComparePropertiesOrPropertyPath carrying the right spacing and wording around the property name and path.

The duration attribute in the same namespace needs the same Localization.Common qualification for DurationMustBeGreaterThan and DurationMustBeLessThan. Its ToLocalisedString calls become ToLocalizedString. I still need to check that the extension method on the duration type has that spelling, or rename it consistently wherever it is defined and called. Any other validators that use the bare Common prefix probably need the same treatment.

Tests should cover each failure branch of the comparison attribute:
- a non-comparable value
- a path naming a missing property
- a property declared as object
- an instance that is not a Bindable
- a missing other property
- a comparison that throws

For each, the test should assert that the returned ErrorMessage is non-empty and starts with the localized text, not just the trailing path or quote. For every ValueComparisonType, a test should check that success and failure fall on the correct side of the boundary, including equality for the inclusive cases. Another test should check that the other value appears in the formatted message.